The upload/update protocol code still refers to packet IDs and notify values by their old protocol-style names, such as PACK_REQ_SERVER_INFO, PACK_GET_VPU_SETTING and NOTIFY_ADD_SERVER. Several of these names no longer describe what the packet carries. For example, PACK_REQ_SERVER_INFO actually carries a field-name pack, and NOTIFY_ADD_SERVER is the request for it. We want the UploadUpdateID and UploadUpdateNotify members renamed to readable names that match the pack classes they go with. This client-side handler needs to use those names with no change in behaviour, so the code reads consistently and the next change is less likely to pair the wrong ID with the wrong pack.

This handler works in three places. It has a filter that decides which incoming packs to accept. In the common section it takes the result and exe-process IDs unconditionally. It takes the other IDs only when they arrive with the matching UploadUpdateNotify value. It also has a dispatcher that casts e.DataPack.DataObject to a concrete UploadPackOf… type based on PackID. Finally, it has several send paths that pass an UploadUpdateID to SendData. Every one of these spots uses the old constant names, and some of those names are misleading. PACK_REQ_SERVER_INFO dispatches to an UploadPackOfFieldName. PACK_GET_VPU_SETTING dispatches to an UploadPackOfVPUConfig. NOTIFY_ADD_SERVER is paired with the server-info ID even though it has nothing to do with adding a server.

The enums are being renamed so each member mirrors its pack class. The IDs become Result, ExeProc, FieldName, VPUFirmware, VPUConfig, FEApp, LogList, UserList, ContentsList, CameraFw and TrashList. The notify members become RequestOfX. My job in this file is purely mechanical: substitute each old name with its new one. Every pairing in the filter, every cast in the dispatcher and every SendData argument stays exactly as it is. I'm not touching the handler method names such as ReceiveServerInfo and ReceiveCAMFirmware. That would widen the change, and those methods may be referenced elsewhere.

I could have left the old names as aliases on the enums and migrated gradually. However, duplicate enum member names with equal values make switch statements and ToString output ambiguous, and the point is a single consistent vocabulary. So I rename outright and fix every call site. That also means the compiler catches any site I miss.

The main risk is mapping a name wrongly. Two of the mappings are not obvious, and I check them against the pack types. FieldName must replace PACK_REQ_SERVER_INFO because that branch casts to UploadPackOfFieldName. CameraFw must replace PACK_REQ_CAM_UPDATE because that branch casts to UploadPackOfCameraFirmware. On the notify side, RequestOfCameraFirmware is spelled out, while the ID is abbreviated to CameraFw. I keep them as defined even though that is inconsistent. In the filter, each ID must stay paired with the notify value it was paired with before, so the accepted set of (packID, notify) combinations is identical. The check on args.Notify that compares against the contents-list request also has to keep that meaning.

The renaming only preserves behaviour if the numeric values behind the enum members are unchanged. The dispatcher compares (int)UploadUpdateID against e.DataPack.PackID, and PackID comes off the wire from the other side. The enum definitions, the server-side handler, the pack classes and any other users of these enums are also changing. I still need to look at those to confirm that the values are kept and that every reference is updated. Otherwise, a client and a server built at different times would misroute packs.

For tests, I want to pin down that each UploadUpdateID member keeps its previous integer value and each UploadUpdateNotify member keeps its previous value. A table-driven test on the filter should confirm that exactly the same (ID, notify) pairs are accepted and that mismatched pairs are rejected. A dispatch test should feed a pack with each PackID and assert that the right Receive… method is reached without an invalid cast. FieldName → ReceiveServerInfo and CameraFw → ReceiveCAMFirmware deserve explicit cases.